Two spots in the dialog code are harder to read than they should be, and I want them tidied with no change in behaviour. The direction tables for one-byte shape vectors have names that do not say they hold the X and Y parts of each direction, though the comment above them talks in X and Y. The true-colour capture wraps the colour value in a conditional whose fallback to the previous choice can never be taken, which suggests a case that does not exist. Clearer code here makes later changes to shape parsing and colour handling less error-prone.

The vector parser uses two 16-entry float tables, subparagraph and subperpendicular, indexed by the low nibble of a byte at or above 0x10, scaled by the high nibble and passed to move. The comment above them describes directions counter-clockwise from +X, with 0 as (1,0), 4 as (0,1), 8 as (-1,0) and 12 as (0,-1), so the tables really are the X and Y components. I am renaming them directionX and directionY and updating the one call site in the loop. The values stay exactly as they are, so byte 0x34 still moves (0,3).

In the colour code, when ColorMethod is ByColor the current code writes color.ColorValue is var rgb ? ColorChoice.From(7, packed rgb) : previous. A var pattern always matches, so the previous branch is dead and misleads the reader into thinking a missing colour value is handled. I am replacing it with a direct ColorChoice.From(7, ...) that reads R, G and B from color.ColorValue. That reads the property three times rather than once; I could keep a local, but ColorValue is probably a cheap struct read, and inline access keeps the ternary simple. The packing is unchanged: R shifted by 16, G by 8, plus B. The non-ByColor path still stores ColorIndex with Rgb -1.

Nothing else depends on these local names. In other files, similar tidying replaces a cast with a pattern variable and inlines single-use locals, again without changing behaviour. Tests should pin down that 0x34 yields a (0,3) move, and that (255,128,0) under ByColor gives index 7 with 0xFF8000. They should also check that a by-index colour keeps its index with Rgb -1.